Game-state switching is inconsistent across the codebase. Callers identify states through several unrelated enums and casts, which makes it unclear which state a mode number opens. The mode switch should load states through one shared set of game-state names, so that every PvP mode resolves to a well-defined state.

Today the mode switch in this file calls GameStatesManager.LoadGameStateAsync with values from a GameState enum: MissionCoop, DOMini, PvpState, DOState and CaptureAndHoldState for modes 2 through 6. Other places use GameStates.InGame, GameStateId.SANDBOX, casts to byte or int, and so on. I am moving every caller onto a single GameStateType. For this file the mapping is: 2 becomes SoloPVP, 3 TeamPVP, 4 Sandbox, 5 HideNSeek and 6 CapturePointPVP. These are the same five values the GUI now groups as PvP states when it shows the exit button.

I keep the switch as it is instead of indexing into a table. It stays readable, and an unknown mode still loads nothing. I should probably check that LoadGameStateAsync now takes GameStateType without a cast, and that the old enums have no remaining callers. A test should pin each mode number to its GameStateType, and should confirm that other mode values leave the state unchanged.